On the PDA inventory screen, counting one location and then another from the same list does not work. After the first location's count is saved and its dialog closes, the screen puts the warehouse, aisle and row back in its filters. The row does not come back, so the list no longer shows the second level of that aisle and row, and it cannot be selected or counted. Operators should be able to count location after location without choosing the filters again, and each count should end up as the stock of its own location.

When a location is picked in frmInventarioPDA, it goes through the location dialog and the article count dialog. Afterwards the form sets cbAlmacen, cbPasillo and cbHilera back to the location it just worked on. The comment says the next location should already be in its list. Warehouse and aisle are restored with the values as they are. The row is restored by assigning Hilera straight to cbHilera.SelectedValue.

I think that last assignment is the fault. Hilera is probably held as a string on the form, while the row combo is probably bound to an integer column. The Alturas table stores Hilera as a number; the inserts give it unquoted, whereas NAlmacen and NPasillo are quoted. A combo's SelectedValue setter matches values by equality, and a boxed string "1" is not equal to a boxed integer 1. So probably no item matches, the row selection does not land, and the list that depends on it is refilled without the row the user was in. The first count goes through, but the second location is missing from the list.

The smallest fix is to convert the value to the combo's type where it is assigned: cbHilera.SelectedValue = CInt(Hilera). I could instead change the type of Hilera on the form, or rebind the combo with string values. Either would touch every place that reads Hilera or fills the combo, and those still need a look before I would trust them. Aisle does not need the same treatment, since its key appears to be text in the data. One edge case: CInt throws if Hilera is ever empty or not numeric. Rows come from the Alturas table as numbers, so that should not happen through this path. If Hilera can ever be blank there, I would need to check it.

The test repeats what an operator does. It creates article 8106 and warehouse 98 with two active levels in aisle 1, row 1. It puts 9 units in each level through clsDatosArticulo.OperacionStock as a stock adjustment. Then it opens frmInventarioPDA inside Avisos(DialogResult.Yes), so the message box on opening is answered Yes. It picks the warehouse by name. For levels "1" and "2" in turn, it selects the list item whose fourth column shows that level and clicks btnSeleccionar. The loop only passes if the second level is still in the list after the first count, which is exactly what breaks today.

The dialogs are modal, so a WinForms Timer does the user's part. It walks Application.OpenForms and handles each visible form once, tracked in a HashSet. On dlgArticuloInventario it writes the current count into txtStock, ticks chConfirmacion and presses btnAceptar. On dlgInventarioUbicacion it uses BeginInvoke to select the first line, press btnModificar and then btnSalir, so the location dialog closes once its article is counted. That needs the System.Windows.Forms import at the top of the test file.

The test checks StockArticulo for each level separately: 11 for level 1 and 12 for level 2. This shows the counts replace the earlier 9 rather than adding to it, and that each count lands on its own level and not on the other one. The Finally block disposes the timer, finishes the open inventory, and disposes the form if it was opened. It also deletes warehouse 98 and its Alturas rows, and finishing the inventory means a failure does not leave an active inventory that would break other tests checking ComprobarInventarioActivo.